On the Admin Test page, a branch picked in the branch list box is forgotten as soon as the page posts back. Event handlers then see no selection. The branch choice should survive postbacks so that handlers can act on what the user picked.

Page_Load currently fills ListBox1 from the BRANCH table on every request, postbacks included. It sets DataTextField to BRANCH_NAME and DataValueField to BR_CODE, then calls DataBind. Because Page_Load runs before control event handlers, the rebind rebuilds the items and wipes the posted selection. Any button or change handler that reads ListBox1's selection therefore finds nothing selected.

The usual fix is to bind only when IsPostBack is false. After the first load, the items come back through view state, so the list is presumably still populated on later requests. This probably relies on view state being enabled for the list box, which is worth confirming. I'm leaving Grid1's binding to user_log as it is; it still rebinds on every request, which keeps the log current. A test should select a branch, trigger a postback, and check that the selected value and the list items are both still there.